The lookup that picks which title block a detail block belongs to is hard to read. Its parameter and local names (`flag`, `sttr`, `ret`) hide what they hold: a locator string, the attribute name parsed from it, and an item's attribute value. I want these renamed to say what they are, with behaviour left exactly as it is.

`GetCurCathItem` takes a list of `CatchItem`s and a string named `flag`. If the list is empty it returns null. If the string has no "<" it returns the first item. Otherwise it splits on '>', takes the second part minus its first character as the attribute name, and takes the trimmed third part as the expected value. It then returns the first item whose `AttrValues` entry for that name equals the value, or null. The comment above the method already calls the string a locator, but the code names it `flag`. `sttr` and `ret` say nothing about their contents. I rename them to `locator`, `attrName` and `itemValue`.

This is a pure rename. The split, the substring bounds, the null check and the equality comparison all stay the same. I leave `svalue` and the misspelled method name alone. Renaming the method would touch its callers, which I'd have to check first. I'm keeping this scoped to one method. Callers that pass the argument positionally are unaffected. Existing tests on locator matching should still pass without modification.